Switching cars through SwitchingCarWithULongID when no hall scene is loaded fails, because the garage anchor objects live in that scene. Outside the hall the switch should just record the chosen car, and the callback should still fire, with no car object.

Today SwitchingCarWithULongID goes straight into the no-change check on CurrentCarUniqueID and miCarTplId, and then into the actual switch. The switch places the car at the anchor keyed by CarGoDataListAnchorPoint in AnchorPointsDic. Those anchors are objects of the hall scene, so when that scene is not loaded the entry is probably missing and the switch breaks. Callers outside the hall still need the selection stored so that later code sees the right CurrentCarUniqueID and template id.

I put the guard first, before the no-change shortcut. It stores both ids and calls the action with null so callers are not left waiting. I store the ids instead of returning early without them, which would drop the selection. Callers that use the GameObject passed to the callback probably need a look for null handling. A test should switch with the anchor missing and check that both ids are updated, the callback gets null, and no car is created.